In the code that places the shrunken media player in the bottom-right corner, the two local variables holding the compensation for the scale transform have misleading names. The one used for the vertical (Y) offset is called a right-margin value, and the one used for the horizontal (X) offset is called a bottom-margin value. Both also carry an unclear "Random" prefix. Rename them to match the axis each one adjusts, so the layout math reads correctly to maintainers. Behaviour must not change.

The code computes dRandomRightMarginCompensation from dVMediaElementHeight and subtracts it when setting mTranslationMediaPlayerY. So it is really the vertical, bottom-side compensation. dRandomBottomMarginCompensation is computed from dVMediaElementWidth and feeds mTranslationMediaPlayerX, so it is the horizontal, right-side one. The existing comments already describe them correctly: one is a quarter of the player height on Y, the other is the same compensation on the horizontal axis. Only the identifiers are swapped. The "Random" prefix is unclear and adds nothing, so I drop it. The new names are dBottomMarginCompensation for the height-based value and dRightMarginCompensation for the width-based one.

This is a rename and nothing more. The formulas stay (size − size / dRatioTry) / 2. The order of subtraction and the margin adjustments with vMarginCustom stay the same. Both variables are local and declared right where they are used, so no other place should need edits, though I'll search the file for stray uses of the old names. I'm not touching the comment that points out pAvailableSize is used rather than cRealSizeScreen, since that is separate from naming. No new test is needed. Any existing test of the computed X and Y translations, for example width 480 giving Y = height − 202.5 and X = width − 360 before margins, should still pass unchanged.